In the image viewer view's code-behind, the DataContextChanged handler is still called IntensityImageV_DataContextChanged. That name doesn't match the view it belongs to, which confuses anyone reading or searching the code. The handler should be named after the view so its purpose is obvious.

The constructor calls InitializeComponent, subscribes a handler to DataContextChanged, and sets imageEditor.ToolSettingsContainer to an EmptyImageToolSettingsContainer. The handler unhooks the previous ViewModel when the DataContext changes. It is named IntensityImageV_DataContextChanged, which doesn't follow the usual pattern of naming a handler after the control that owns it. I'm renaming it to ImageViewerView_DataContextChanged, a name that probably matches the class, and I'll confirm the class name first. No behaviour changes.

The subscription in the constructor and the method declaration must change together, or the code won't compile. The handler is private and wired up in code, so nothing outside the class should depend on its name. I still need to check that no XAML attribute or other reference in this file points to the old name. A rename like this doesn't need a new test. The existing build and any tests covering DataContext swaps should pass unchanged.